In ParticleRendererGetComponentsDo and its sibling ParticleRenderer logic blocks, the local that holds the cast instance is named ParticleRenderer1. That name is capitalized like a type and carries a meaningless numeric suffix. It should follow normal camelCase local naming so the blocks read cleanly and match across the set. Behavior must not change.

Today In() casts ParticleRendererIn.Value with "as" into a local called ParticleRenderer1. If that is null, it sets errorMessage to "ParticleRenderer Instance is NULL", fires Error and returns. Otherwise it calls GetComponents with the cast typeIn, stores the array in result, and copies typeIn to typeOut. The local name reads like a type, and the "1" suggests other numbered instances that don't exist. I'll rename it to particleRenderer. That is a purely local rename: the null check, the message text, the call and the output order all stay identical.

The same pattern appears in the sibling blocks: the GetComponentsInParent, GetComponentInParent and SendMessageUpwards variants, and the overload that fills a caller-supplied list. So I'll apply the identical rename there too, including their result assignments, and probably in other generated siblings as well. Nothing else should change. A test would only need to confirm that the Error path on a null or wrong-typed instance, and the normal result and pass-through outputs, behave exactly as before.